The test helpers find the built acad.exe, Dalmerix.dll and dalmerix-ai.exe only under artifacts/ in the repo root. They also find the repo only by walking up from the test assembly's directory. Once a build is redirected elsewhere with -p:ArtifactsPath, the tests point at files that don't exist, or they can't locate TorvoLia.slnx at all. Tests need to work against a relocated build output.

Right now Repo.Root comes from walking up the parents of AppDomain.CurrentDomain.BaseDirectory until a directory holds TorvoLia.slnx. Bin then always joins Root, "artifacts", "bin", project, "debug". If the build uses -p:ArtifactsPath, the test assembly probably sits outside the repo tree, so the walk up never finds TorvoLia.slnx and the helper throws. Even when Root resolves, the binaries aren't under Root/artifacts. I'll read an optional TORVOLIA_ARTIFACTS environment variable for the output root and fall back to Root/artifacts. I'm not guessing the path from BaseDirectory, because the layout under a custom ArtifactsPath isn't guaranteed to match and an explicit setting is clearer. For the root search I'll try BaseDirectory first and then Environment.CurrentDirectory, keeping the first start point that reaches the .slnx. So runs launched from the repo still work when the assembly lives elsewhere. If neither start point finds it, the existing exception is still thrown.

One edge case: a relative TORVOLIA_ARTIFACTS value resolves against the process's working directory, not Root. An empty value is used as-is instead of falling back, which probably deserves a look. Whatever sets up the build needs to export the variable. A test should check that Bin follows the variable when it is set and that the default path is unchanged when it isn't.